When an update is ready but the app isn't idle, TryApplyAsync sometimes takes the wrong path. It decides whether to wait or to apply based on shared state after releasing the lock, so a concurrent change can flip the decision. The decision should match what was determined under the lock, so a staged update is neither wrongly deferred nor applied early.

Inside the lock, TryApplyAsync checks that _state is Ready and _staged is set. On the branch that defers, it computes beginWaiting from the previous value, sets _waitingForIdle, schedules _applyAtUtc five seconds out and calls Rearm. Once the lock is released, the method branches on _waitingForIdle again. That field is shared. Another thread could clear or set it between the unlock and the check, for example another TryApplyAsync call, or probably a cancel or idle notification elsewhere. So the post-lock branch may not match what this call actually decided.

The fix is to capture the decision in a local, `waiting`, right next to `beginWaiting`, and set it only on the branch that marks _waitingForIdle. Then I branch on that local after the lock. I prefer this to re-taking the lock, because the snapshot is exactly what this invocation chose, and re-reading could still be stale. A test should race a state change against TryApplyAsync. It should also confirm that a call which took the non-waiting branch never enters the waiting path, even if _waitingForIdle is left true by an earlier call.